The QueryDashboard pattern no longer builds against the updated GXplorer common library. GeneXusType now uses different member names, the query-element format converters have moved out of GenericHelper, and some constructors have changed signatures. The resolvers need to compile and behave as before.

The order-type resolver calls GenericHelper.QueryElementOrderTypeToDashboardOrderType on a QueryElement's Format.OrderType. For an SDTItem it returns "None". The filter-type, expand/collapse and axis resolvers use GenericHelper converters in the same way. The updated library probably no longer provides these converters on GenericHelper. I'll point all four call sites at DashboardHelper and keep the arguments and branching unchanged. That helper still needs a look to confirm it exposes the same methods with the same return values. The usings for GXplorer.Common.Constants and QueryDashboard.Constants appear to be unused now, so I'll drop them.

Other files need matching edits. Callers of GeneXusType move to the new names: Integer, Real, Character, Date and DateTime. The old NUMERIC check in the axis resolver becomes Integer or Real. The filter serializer loses its LONG and BLOB cases. QueryParameterValueDate takes extra arguments. A test should check that each order type still maps to the same dashboard string, and that an SDTItem still yields "None".